Exporting the batch grids to CSV breaks on inspection rows. The failure finding's custom cost column points at a property that no longer exists, so its cell cannot be read. Each selected row should export the column, with an empty cell, as the failure pattern columns do.

The inspection failure finding class holds direct, penalty and downtime penalty costs, but it has no CustomCosts. The batch inspection adaptor still names the column path "Study.FailureFinding.CustomCosts.Expected". The export reads that path on the row by reflection, step by step, so the missing property breaks the read instead of giving an empty cell. The failure pattern classes have the same gap, and I am filling it in the same way.

I could drop the columns from the adaptors. Instead I give the class a customCosts field and a read-only CustomCosts property marked [Aggregated] and [Obsolete], with no setter. It is never set, so it stays null. The reader stops at that null and writes an empty cell, which keeps the existing columns and their layout unchanged. A test builds an inspection row where HiddenFailureIsEditable is true, reads that path, and expects string.Empty, next to the lifespan and maintenance pattern paths.